In invoice management, the "completedinvoiced" action gives back exactly the same services as "completed": services that are completed but not yet invoiced. Users who ask for completed, already-invoiced services never see them. That view should list services that are both completed and invoiced, so billed work can be reviewed apart from work still waiting to be billed.

In returnInvoiceMgmt, the "completedinvoiced" case runs the same query as "completed" and binds the same fixed values: "yes" for the completed parameter and "no" for @invoiced. A comment above the case even says the two actions return the same rows. The fix is to bind "yes" to @invoiced in that case, delete the misleading comment, and update the constructor's summary to say that "completedinvoiced" binds "yes" and "yes". I am not building a new query or reading the completed and invoiced constructor arguments. The summary says no query uses them, and the other cases all bind fixed values, so I follow that pattern.

The tests should pin down that each action returns its own set. In the fixture where schedules 1 and 3 come back for "completed", "completedinvoiced" should return only 4. After a service is marked invoiced, "completed" should return 1 and "completedinvoiced" should return 2. That confirms a row moves from one list to the other.